Some local names in the entry-values collector and the project index builder no longer match what they hold. The list of container enabled-state changes is called "disabled", but it also records containers that become enabled. The visitor that indexes the project tree is called "trunk", which says nothing about its role. The doc comment on GetAll still describes it in terms of the hello snapshot, while the method serves any full frame. I want these names and that comment to say what the code actually does, with no change in behaviour.

In the delta computation, the loop over _containers compares each container's IsEnabled with the value stored in _prevContainerIsEnabledFlags. It skips containers whose state has not changed. For every other container it stores the new value and appends a ContainerFlagDto carrying the current flag, which can be true or false. Calling that list "disabled" suggests it only ever holds containers turned off, and a reader could misread what EntryDelta's second argument means. I'm renaming it containerFlags so it matches the DTO type. The null-return condition, changed is null and the count is zero, stays exactly as it is.

In the project index build, the IndexVisitor is created from the scanned entries and accepted by the root TagGrp. Its Collected map and its Nodes are then used to build EntryStreams and the TreeDto. "trunk" is an unclear name for this object, and "visitor" says plainly what it is. This is purely a local rename inside one method, so nothing outside that method can depend on it.

I'm also rewording the summary on GetAll. It returns every test point, and a full frame of any kind carries that set, not only the hello snapshot. No logic changes and no public signature changes, so existing tests on delta output and index construction should pass unchanged. The useful check is simply that the code still compiles and that a delta reporting a container being re-enabled still carries a true flag.